On the Package outbound-storage grid (route "Package.Basic.OutStorages"), saving or restoring the grid layout does not carry over to a search reload in the same session. After "restore", SearchReload can still bring back the deleted layout. After "save", it can apply an older layout. The saved state and what the grid applies on reload should agree at once, without reopening the form.

Today btnLayout_ItemClick sends gridView1.GetLayoutString() to SavePageConfigAsync under "Package.Basic.OutStorages", and btnLayoutRestore_ItemClick calls DeletePageConfigAsync. Neither handler touches the form's cached _pageConfigurationDto. The restore comment even says the grid keeps its layout until the view loads again. SearchReload probably applies the layout from that cached DTO rather than fetching it again, so it keeps using stale data after a save or a delete. I'd confirm that in SearchReload.

I prefer updating the cache in place over re-querying the service after each save or delete. It costs no extra round trip, and the same pattern is being applied to the sibling optimization and import-settings forms. On save, I capture the layout string once and use it for both the request and a fresh PageConfigurationDto, so the two cannot differ. On restore, I null the cache. SearchReload must then handle a null DTO, which it probably already does for a first-time user with nothing saved. That still needs a check. The on-screen grid stays as it is after restore, and I update the doc comment to say so. A test should pin down three things: a reload after save applies the new layout, a reload after restore applies no stored layout, and a null cache doesn't throw.